Two ComplexDataMECStructTest values with the same Name and nested Test2 contents compare as unequal unless they share the very same Test2 instance. Equality should depend on contents, so that copies of this struct behave as equal in comparisons and collections.

ComplexDataMECStructTest.Equals compares Name as strings, which is already value comparison. Test2, though, is compared by casting both sides to object and using ==, which is a reference check. Two separately built Test2 instances with identical contents therefore make the whole comparison fail, and the doc comment even states this behaviour. The fix is to route the Test2 comparison through object.Equals(Test2, val.Test2). It handles null on either side and dispatches to Test2's own Equals override. I pick that over calling Test2.Equals directly because a direct call would throw when Test2 is null. The doc comment has to be updated to describe the new semantics.

One thing I still need to check is that Test2's type actually overrides Equals; if it does not and Test2 is a reference type, nothing changes. If Test2 is a value type, the cast to object already boxed it and the reference check was always false, so this also fixes that case. GetHashCode probably needs a look too, so that equal values hash the same. A test should build two instances with equal Name and separately constructed but equal Test2 values and assert they are equal. It should also cover a differing Test2, and null Test2 on one or both sides if the type allows null.